The Waypoints tab numbers waypoints from 0 when it starts up. After a row is deleted with the navigator, though, the remaining rows are renumbered from 1, and a row added with the navigator also gets a number one higher than its position. Numbering should stay 0-based, so that row i always carries number i. Under Mono the tab has two further faults. A row added with the navigator does not become the current row. Editing the current row does not trigger the usual normalisation of names and coordinates, so invalid coordinates are not put back. Both should behave as they do on .NET.

The delete handler renumbers every row to j + 1, while startup uses 0-based numbers. The add handler sets the new current row's Wp_number to wp_count, which is probably the count after the add. On ten rows that gives 11 instead of 10. I want both paths to match startup. Delete should renumber to j, and add should use wp_count - 1. The limit check that calls RemoveCurrent and returns stays where it is.

The Mono problems come from its BindingSource. AddNew does not move Position to the new row, so the add handler's write to Current would land on whatever row was current before. Mono also never raises CurrentItemChanged when a property of the current item changes. That is why WPBindingSource_CurrentItemChanged, which normalises the row, never runs on edits. Mono does raise ListChanged in both cases, so I can rebuild the missing behaviour from it. I considered subclassing BindingSource or rewiring the designer code, but both would touch the .NET path. Gating on Type.GetType("Mono.Runtime") leaves .NET exactly as it is.

The edge cases decide the details. Only adds that come through AddNew should move the position, so an AddingNew handler sets a flag and the next ItemAdded clears it. Adds made directly from code then leave Position alone. ItemChanged should only call the handler when NewIndex equals Position, because edits to other rows do not trigger CurrentItemChanged on .NET either. The handler itself writes back normalised values, which raises ItemChanged again. A reentrancy flag, reset in a finally block, keeps those nested changes from calling the handler recursively. That matches how .NET ignores changes made inside its own handler.

Tests should start from ten rows numbered 0 to 9. After one navigator add, row 10 should be numbered 10 and be named "Name". After deleting row 3, rows 0 to 9 should carry their own indices. Adding up to the cap and clicking once more should keep the count at 100 with the last row numbered 99. An edit test should set Position, write an accented name and raw coordinates, and check that they are normalised. It should also check that out-of-range values are reverted, so that the Mono path is exercised.